The boss-battle join test sets up BossBattleController by writing its private bossBattleHUD and bossBattleRedBorder fields through reflection. That bypasses the path the game itself uses to load the HUD and red border from Resources. It also breaks silently if those private fields are renamed. The test should supply these assets the way the game receives them, so the real loading path gets exercised.

Right now the test builds a BossBattleHUD scene object and wires hpBar, timerBar, bossName and timerText by hand. It then grabs BossBattleController.instance and uses GetType().GetField with NonPublic flags to push that HUD, plus a bare "BossBattleRedBorder" GameObject, into private fields. The comment already says the battle loads these from Resources, so the reflection skips exactly the code the test ought to cover. It also ties the test to private field names. The same kind of hack is being dropped from the multiplayer tests, where the TouchSimulator prefab is shipped through Resources.Ship instead of being set via a static field.

I'll do the same here. I'll build the HUD with Prefabs.Make, let Prefabs.Filled<BossBattleHUD> populate its serialized parts, and ship it under "Prefabs/HUD/BossBattleHUD". The red border gets shipped under "Prefabs/BossBattleRedBorder". Those paths have to match what the controller passes to Resources.Load, which I still need to confirm in BossBattleController. Once both reflection uses are gone from this file, the System.Reflection import can go too. The test should then pin down that starting a map boss battle loads and shows the shipped HUD and border, and that winning still pays the rewards.